Three places in the drive-control parameter view model repeat the same teardown loop for the row view models: rebuilding the parameter rows, refreshing them, and the cleanup near the end of the class. Each copy unsubscribes from DynamicParameterChanged and disposes the row. Because the copies are separate, a future change to how rows are released could be made in one place and missed in the others. I want one shared release routine that all three use. Behaviour must not change.

Today, CreateParameterViewModels, the refresh path that clears _currentSelections and CurrentItem, and the cleanup path later in the class each loop over _observableParameters. In each loop, every DynamicParameterViewModel gets OnDynamicParameterChanged detached and is then disposed. The builder wraps its loop in a null check. The cleanup path has its own null check around both the loop and the Clear. The refresh path loops directly and then clears the collection. This is plain duplication. Adding one more step per row, or changing the order of steps, would mean editing three loops and hoping none gets missed.

I'll pull the loop into a private ReleaseParameterViewModels method that includes the null check on _observableParameters. Putting the check inside the helper lets the builder call it unconditionally while keeping the null check it has now. The helper only unhooks and disposes rows. It deliberately does not clear the collection. CreateParameterViewModels may go on to replace or reuse the collection depending on whether _parameterList is null, while the other two call sites clear it themselves right afterward. Folding Clear into the helper would change the builder's behaviour, so each call site keeps its own Clear. The cleanup path can keep its outer null check because it guards the Clear as well. The redundant inner check is harmless. I'll carry over the existing comment in the refresh path about disposing rows before clearing.

For tests, I'd check that after a rebuild, a refresh, and the final cleanup, every previous row is disposed and no longer raises into OnDynamicParameterChanged. I'd also check that a rebuild with a null collection still works.